The Level4_1 danger test currently stops once the player is past the levitating and moving obstacles, at around x 4300–4500. The remaining dangers in that level are never exercised: the plain obstacle, the obstacle with a tied collider, and the bomb triggered by touch. I want the test to drive the player on through the level so that each of these kills him once, and to confirm that he then gets past it from its checkpoint. That way a regression in any of these dangers, or in respawning at a checkpoint, is caught.

Right now the scripted session in DangerTests covers only part of the level. The boar breaks the barrier, the two bombs go off, the eagle rides with E held and UpArrow pressed, and the death count reaches 2. The last check is that PlayerX lands between 4300 and 4500. After that the level still has "Obstacle", "TiedObstacle" and "BombByTouch", and nothing looks at them. That is the gap: these danger types have no end-to-end check of their state change, the death they cause, or the respawn that lets the player move on.

I keep the same session rather than writing a new test. Reaching those dangers depends on everything before them, and the input script is timed by absolute frames. So I append three more eagle flights: E with UpArrow at 570, 845 and 1068, each holding UpArrow for 30 frames and E for 75 to 130 frames. Then I run the session in chunks of 180, 225 and 196 frames. After each chunk I check two things. First, that the matching danger reached its expected state: attack for both obstacles, destroy for the touch bomb. Second, that the death count went up by exactly one, to 3, then 4, then 5. The test name changes to describe this wider scope, and the assertion that s.errors is empty still comes last.

The fragile part is timing. The key events are absolute frames, so each chunk must end after the death has happened and before the next flight changes anything. I also need the death count to step up by one per danger and never jump. It is also worth a look whether the eagle's flight over the moving obstacle lands the player where the comment expects. If it doesn't, the frame numbers will need tuning.